This window source file imports a long list of namespaces it no longer uses. That makes its real dependencies hard to see and keeps it tied to modules it does not need. The same pruning is under way in sibling files. I want the import list cut down to what the file actually uses, with no change in behaviour and a clean build. Every interface name the file refers to must still resolve to the same type.

The file pulls in a wide set of namespaces, from WindOINV3.CDC sub-namespaces to WindRGN, WindOINV4.RegionManager and several WindLDR ones. Most of them look left over. I plan to drop the ones the compiler reports as unneeded. I am keeping the static imports of PartLibConstants and Helper and the namespaces whose types are clearly still used. The risk is that a removed namespace quietly supplied an extension method or a type the code relies on. So each removal has to be confirmed by a build, not by eye.

There is one name clash to settle. The file imports both System.ComponentModel and WindOINV3.Common, and both appear to declare an IComponent. The intended one is probably the WindOINV3.Common type. Fully qualifying every use would be noisy, and removing System.ComponentModel may break other references to it, so I'll add a using alias that binds IComponent to WindOINV3.Common.IComponent. Sibling files get the same pruning. The check is that the solution compiles without ambiguity errors and that the window behaves exactly as before.